When no simulation engine is installed, Video Studio finds no video encoder (ffmpeg). It keeps the JPEG frames but reports that the encoder was not found. The only way to get one should be Settings › Install the simulation engine…, but on a PC without an engine that option only says there is no engine installer. Users who want videos are stuck. The option should open the engine installer. Once the install is done, Video Studio should save a real H.264 video (for example Flow.mp4) that contains every captured frame.

Today the Video Studio test covers only the missing-encoder path. It films until the status says "could not", checks that the status contains "the video encoder (ffmpeg) was not found", and checks that the three f*.jpg frames stay in "Flow frames" under the results' videos folder. In the settings test, with CALSAVEL_SOLO_DEV_ENGINE cleared so the PC has no engine, the install entry records "no engine installer here". Nothing connects installing the engine to the encoder appearing. So nothing checks that the install action launches an installer, or that the encoder it brings is found afterwards.

The install action needs to launch install_engine.ps1 through powershell.exe in its own window, and that window stays open (-NoExit). Tests cannot have a window waiting for a person, so I want a static hook on SoloEngine, TestStart, that receives the ProcessStartInfo in place of the real start. Faking ffmpeg's presence would be simpler, but it would not prove the encode works. I prefer to really run the installer and really encode. In the Video Studio test the hook turns off shell execute and redirects input and output. It starts the process, closes its stdin so the -NoExit shell ends, drains stdout and waits for exit. In the settings test the hook only records the file name and the script name taken from the quoted argument, so no window opens there.

Then the test calls EngineInfo.Repair(null!), the same path the Settings entry uses. It asserts that EngineInfo.Line() reports installed, and shows the line text if it fails. Filming again must end with a status starting "Saved: Flow.mp4". To pin the output I run ffprobe with frame counting and expect "h264,3": the codec and all three frames. This assumes ffprobe is on the path after the install, which probably comes with the ffmpeg install and still needs a look. The test also does real work, so its 30-second pump limit may matter.

The hook is static, so both tests must clear it. That happens in ResultsTests.Dispose and in the settings test's finally block, next to SoloPlan.TestFree. The settings test's expected sequence now begins with "powershell.exe install_engine.ps1" where it had "no engine installer here".